The enemy movement scripts, the sniper movers and the spotters among them, each have several waypoint branches that push the rigidbody forward with MovePosition. Every one of those calls builds a fresh Vector3 out of the rigidbody position's x, y and z before adding the forward step. The result is noisy, hard to scan and copied in many places, which makes the real intent, "current position plus this frame's step", harder to see. The movement should read plainly and consistently in every script, with exactly the same in-game behaviour as today.

In snipermove1 each waypoint branch, from the first target through target10, does the same thing. It slerps _me toward the next target, flattens the rotation to yaw only, and turns localSpeed into a world-space forward vector with TransformDirection. Then it calls rigidbody.MovePosition with a new Vector3 made from rigidbody.position.x, .y and .z, plus that forward vector times Time.deltaTime. The x/y/z reconstruction adds nothing. It just copies the position into a new vector that has the same value.

I think the pattern is copy-paste. One branch was written this way and then cloned for every waypoint, and then into snipermove2, both spotter scripts and at least one other mover that uses a velocity local. Since Vector3 is a struct, rigidbody.position already gives back a copy. Adding the step to it cannot change the rigidbody's stored position, so the wrapper gives no protection. It also reads the property three times instead of once, for no reason.

The fix is to pass rigidbody.position plus the scaled forward vector straight to MovePosition. I considered pulling the shared slerp, flatten and move sequence into a helper, because the branches are nearly identical and the code clearly invites that. But that changes the structure of every branch and mixes in with the arrival checks and counter handling around them. That is a bigger and riskier refactor than this cleanup needs. Keeping each call in place, with only the expression simplified, keeps the change easy to review and plainly equivalent. The local names (localPosition1, localPosition, localPosition3 through localPosition10, velocity, dir, moveDirection) stay as they are in each file, so only the expression changes.

On equivalence: one read of rigidbody.position returns the same components as three separate reads within the same call, because nothing between those reads moves the body. The sum is the same float arithmetic, done component by component, so the resulting position should match bit for bit. The nearby rotation code and the transform.position == target checks do not change, and neither do the rigidbody.isKinematic assignments in the spotter scripts. Whatever happens when a target is reached therefore stays exactly as before, timing included.

This same expression appears across the whole set of movement scripts, so I need to search the project for every MovePosition call built from rigidbody.position.x and replace each one. That covers snipermove1, snipermove2, Spotter1, Spotter2, the script that names its vector velocity, and probably others. Some use the spaced form "x, y, z" and some the unspaced one, so the search has to match both. Leaving some behind would defeat the point of making the scripts consistent.

A test for this should lock in that behaviour does not change, not that it improves. In a play-mode test I would set up a mover with a known localSpeed and facing, advance one physics step, and check that the rigidbody moved by the forward direction times localSpeed times deltaTime, in addition to any MoveTowards step. The result should match a recorded baseline from before the edit. A second check should walk a mover through its waypoint sequence and confirm it still reaches each target and advances its counter in the same frames as before.